Several local variables in the away-team drawing code have names that say nothing about what they hold. The left edge of the hit-point bar is called `hive`. The number of characters that fit on one line of wrapped text is called `right`. Anyone reading or changing this rendering code gets misled. The names should describe their purpose, and behaviour must stay exactly the same.

In the hit-point bar drawing, `hive` is computed as `x + strokeWidth * 24`. It is then used as the left x-coordinate for two rectangles: the filled bar, drawn when `hit_points > 1` with a width of `grid * hit_points / 50`, and the outline, with a width of `grid * 2`. In the text-wrapping routine, `right` is `(int)(width / (charHeight * 0.5f))`, which is roughly how many half-height-wide characters fit across the width. It acts as the whole-line threshold and as the starting point for the backward scan to a space. It is also the fallback split point when no space turns up before index 1. Neither name matches its role, so I'm renaming them to `bar_left` and `line_chars`.

This is a pure rename. Every use in each method has to change together so nothing is left pointing at the old name. Both are locals, so no other file depends on them. I'm leaving the arithmetic, the `hit_points > 1` guard and the wrap fallback untouched. That includes the existing handling when the text is no longer than `line_chars`. Related files are getting the same kind of cleanup, with names like `temp`, `dependent`/`analysis_ok` and `posCheck` being replaced. A test can only confirm that the bar and wrapped text render the same as before, at the same positions and with the same break points.